The settings tests check each settings file by itself, through temporary folders. Nothing checks the settings the way the main program loads them at start. The wanted test covers the first start, where defaults get written, and a later start, where saved settings reach the parts that use them. Tests that only round-trip one file should then be dropped where the start-up test already covers them.

In the PD calibration tests, SerialSetting_IsSavedAndReadBack_AndAMissingFileGivesNull saves a SerialComToolSetting to a temporary folder. It checks that Load gives null when the file is missing and gives UseDummySerial back after a save. That is a round trip of one file in isolation, unrelated to the PD calibration measurement that the rest of the class tests. The user-setting test in the model-data tests does the same kind of round trip through ReadAndCreateDefaultFile. Those checks now belong in a test that runs AppModel.LoadSettingFromFile against the real system and user setting folders and asserts what the parts actually receive.

I am removing the serial round-trip test here and keeping the Measure test as it is. I need to check that nothing else depends on SerialComToolSetting being covered. Whether the start-up test reads the serial tool setting also needs a look. The new start-up test deletes shared setting folders and changes static state, such as MicronParPulse and the dish bottom offset. So it has to share the "Provider" collection with the other tests that touch that state, so they never run in parallel with it.